Renaming a document's code in the entry edit form breaks the save. The stored lines are looked up under the new code, which does not exist yet because the header rename is only queued, so the existing lines are not found. Lines that were not edited keep the old code. Stored exclusion rows also stay under the old code, and they end up orphaned. If reading the lines back fails, the form just stays in edit mode with no message. A rename should carry every line and exclusion row over to the new code, and a failed read should tell the user why.

When the form saves, it queues a Select on detailSource filtered by `code` to read the stored lines into storedLines. That `code` is the value the user typed. The header rename is only queued at that point and has not run, so after a rename the filter finds nothing under the new key. The right key is `currentCode`, the code still in the database. The same method has a silent failure: if `batch.mdu(ref storedLines)` returns a positive value, it returns and drops the queued batch without telling anyone. I'll show the save's existing failure message there, formatted with `code` and `errorMessage` like the other failure paths probably are, before returning. The form then still stays in edit mode.

There are two further gaps. In the branch for lines that did not change, the Update writes only lineId and the one other column, never the code column. I'll set the code column to `code` there as well. An unchanged line is always written with the typed code, which is harmless when nothing was renamed. The exclusion rows have a similar problem. QueueExclusionChanges appears to write only edited and new rows, so stored rows that were not touched would stay under the old code. Inside the existing rename block, next to `historyRecorder.pui`, I'll queue one bulk Update that moves every row matching `currentCode` to `code`. A per-row rewrite would repeat work that method already does. Because the update sits in the same batch, it commits or drops together with the rest of the save.

A test should rename a document that has unchanged lines, edited lines and stored exclusion rows. After saving, all of them should sit under the new code and none under the old one. A second test should force the stored-lines select to fail and check that the message appears, nothing is written, and the form stays in edit mode. Whether the exclusion update could overwrite rows that QueueExclusionChanges later writes still needs a look at the order of the two.